When I split a tapered (non-uniform) segment at a point, the two new pieces don't keep the right profile sizes. The left piece should stay at the start dimension and the right piece at the end dimension, so the geometry stays consistent after the split.

In `Segment`, `ProfilReight` is supposed to set the right-hand side of the segment's profile. It calls `profile.SetProfileLeft(prof)`, which is a copy-paste slip. Whatever code sets the right end through `ProfilReight` therefore overwrites the left end instead. That probably explains the split result: one half ends up with the wrong dimensions and the other loses its end value. The fix is to call `SetProfileReight` there. I'd rather correct that call than patch the splitting logic around it. Every other caller of `ProfilReight` hits the same wrong behaviour, so they should all be checked after the change.

The test needs a straight line from (0,0) to (100,0) with a point placed at 50. It then sets a profile with `a1` = 10, `a2` = 30 and `Rovnost` false, and applies it. After leaving that mode, it switches to state 1 and clicks at 50 again to split. It asserts that the curve has three elements, that element 1 has `a1` and `a2` both equal to 10, and that element 2 has both equal to 30. This pins down that each half keeps its own end's size.